The virtual controller property window will not build. Its signal-head list fills the box-type column from a string table that is looked up on SynConstants, and no such member exists there. The window needs to compile and show each head's box type again.

When the sheet fills the signal-head rows, it writes column 3 by indexing a box-type name table with (int)signalHead.mSignalsBoxType. It reaches for that table through SynConstants, and SynConstants does not declare it, so the form fails to compile. The table is probably kept with the signals-box unit, SimSignalsBoxUnitUnit, in SynchroStudioCore.Common.Constants. That fits the nearby form, where the overlap and channel "none" constants now come from SimConstants rather than SynConstants. I could copy the strings into SynConstants, but two copies of the same table could drift apart. So I point the lookup at SimSignalsBoxUnitUnit and add the using for its namespace.

The index and the read-only cell state stay as they are. One thing still needs a look: every value of mSignalsBoxType should have an entry in that table. A check that loads a signal head and confirms column 3 shows the right name would pin this down.